When converting a project from the ShToYs side, resources (rcj) that share an Id and a tax-exclusive price (xxj) but differ in tax-inclusive price or adjustment coefficient are merged into one new resource. The later one silently takes the first one's values, which gives wrong prices. Each distinct combination of these values should produce its own resource.

RcjXxjDictionary caches newly created resources so that identical resources across dwgc entries reuse one new Id. Its key is the rcj.Id plus the xxj that GetXxj produces. But GetXxj also produces hsXxj and tzxs, and AddNewRcj receives all three. On a cache hit the stored newRcjId is reused, and that resource was built with the hsXxj and tzxs of whichever entry came first. So two entries with equal xxj but different hsXxj or tzxs end up pointing at the same resource and lose their own values.

The fix is to widen the cache key to cover every value AddNewRcj depends on: rcj.Id, xxj, hsXxj and tzxs. I'll keep the Tuple style the class already uses and change both the field type and the key construction. Tuple equality is structural, and decimal equality treats 1.0 and 1.00 as equal, which fits here. GcRcjIdDictionary is a separate map keyed on string and int, so it stays as it is. A test should pin this down: two resources with the same Id and xxj but different hsXxj, or different tzxs, must map to different new Ids, while fully identical ones still share one Id.